The old AAC tagger only handles .m4a files laid out exactly as iTunes writes them. Files from other encoders, with a different-sized ftyp or with mdat before moov, get misread or corrupted on save. A full date in ©day, such as 2008-05-12T07:00:00Z, makes reading fail. A tag item longer than 255 bytes is written with a wrong size. Bitrate is rounded too early. Worst of all, tags too large for the free space are written over the music data. Reading and saving should work for both layouts, and a save that cannot fit should fail with an IOException and leave the file unchanged.

Right now the reader assumes the moov box starts at byte 32. It seeks there for moov's size, and the save path seeks there again to rewrite it and to place the trailing 'free' block. That only holds when ftyp is exactly 32 bytes. A 24-byte ftyp, or mdat sitting before moov, means reading a size from the middle of some other box, and the save rewrites the wrong bytes. The mdat search after meta also assumes more boxes follow. When moov ends the file it reads past the end instead of stopping.

Instead of hard-coding another offset, I'll walk the top-level boxes from offset 0. I read a 4-byte size and a 4-byte name, add the size to a running moovPosition and seek on, until the name is "moov". The loop also stops on a short read or a size under 8, so a broken or 64-bit-sized box can't loop forever. I keep moovPosition in a field so that the save path seeks there instead of 32. The gap-filling condition and the free block's offset and size then use it too. In the mdat search, if the current position equals the stream length, I break out, because mdat came earlier and nothing follows meta.

Three smaller bugs sit alongside this. Bitrate does Math.Round(BytesInMillisecond)*8, which rounds before multiplying; rounding the product instead is the fix. ©day is passed straight to Convert.ToInt32, so an ISO timestamp throws. A full date begins with its year, so when the string is longer than 4 characters I parse only its first four. The item writers copy a 4-byte prefix and then set only byte 3 (and byte 11 for the inner box) to the length cast to byte. Anything past 255 wraps around. I'll add a small helper that gives a size as its four big-endian bytes, the same arithmetic the moov and free sizes already use. Album, artist, comments, genre and title will all use it.

The serious problem is that the save never checks whether the new moov fits. Before opening the file for writing, I estimate where the new moov will end. That is moovPosition plus the old moov size, minus the old meta block, plus the fixed bytes the writer puts around the items, plus every item's data length. Two cases must throw IOException. One is a moov that grows past musicPosition while the music comes after it in the file. The other is a moov that shrinks but leaves less than 8 bytes, too small for a 'free' header. A moov that ends the file may grow freely. Because this check runs before File.OpenWrite, a rejected save leaves the bytes untouched. I'd rather refuse than move mdat, since moving it would mean rewriting chunk offsets, which this class doesn't understand.

The estimate has to match what the writer really produces. If the constant overhead drifts, the check becomes too lax or too strict, so it needs a look whenever the write path changes. Shrinking by 8 or more still writes a free block. When moov ends the file, that block is written at the new end of moov.

Tests should pin down both layouts. A music-first file with a 24-byte ftyp and a full ISO date should read as year 2008. Giving it a 300-character title, which crosses the one-byte size limit, and saving should read back the same title both from this class and from TagLib. On the iTunes layout with 256 free bytes, a 400-character comment must throw IOException, and the file's bytes must stay the same as before.